The IKVM interop members on AliveCheckRequest and the similar protocol types use cryptic parameter names: i and v here, and o, p0 and p1 elsewhere. Parameter names should say what they hold so the code reads clearly. The wording should also follow the .NET naming used in other serialization code.

In AliveCheckRequest the implicit conversion operator to java.io.Serializable takes its instance as i and passes it to java.io.Serializable.Cast. The protected deserialization constructor takes a SerializationInfo named i and a StreamingContext named v and forwards both to the base constructor. So the same name i means two different things within one class. Some sibling types use o, p0 and p1 for the same roles, including in the explicit ISerializable.GetObjectData implementations. I'll rename to value for the operator and to info and context for the serialization parameters. Those names match the .NET convention and the info already used by the non-explicit GetObjectData overloads.

This is a rename only. Every body just forwards its arguments, so behaviour stays the same as long as each use is updated with its declaration. Operators cannot be called by parameter name, so no operator caller breaks. The same rename applies across AliveCheckResponse, IdType, PartyType, LicenseType, OrigineType and the Information* types. Probably no new test is needed beyond a build and the existing serialization round-trip.